The hidden-level transition code in UserFace is hard to follow. Both the enter coroutine and hideLevel2JumpTo store the HideLevel2 object in a local called hideLevel1, and its camera in one called camera1. Anyone reading either coroutine naturally assumes it deals with a first hidden level, which is misleading. We want every local in these two coroutines to say plainly what it holds, so that future edits to the hidden-level flow don't go wrong through confusion. Behaviour must stay exactly as it is: the same fade, camera swap, player parenting and skill-button handling.

Both coroutines work the same way today. Each looks up the hidden level under "2DGame/LevelPrefabs13" and finds its "HideLevel2Camera" child. Entering goes through LevelPrefabs13's transform, because the level starts inactive. Each coroutine then uses LeanTween to fade the "Black" canvas group and swaps which camera is active. Entering parents the player to "荷叶8" inside the hidden level. Returning parents the player back to "荷叶8 (1)" under LotusLeaf. After the wait, entering enables the HideLevel2Camera component and sets its followTarget to the player. Returning re-enables the skill button and deactivates the hidden level. The logic is sound, but the local names are not.

The problem is that the object fetched by the path ending in "HideLevel2" sits in a variable named hideLevel1. The camera sits in camera1, and nothing about that name tells you which camera it is. Code nearby also touches Camera.main and the "Main Camera" under CameraArray. A generic numbered name makes it easy to mix up which camera gets turned on and which gets turned off inside the completion callbacks.

I'll rename hideLevel1 to hideLevel2 so it matches the scene object it holds. I'll rename camera1 to hideLevelCamera so it can't be mistaken for the main camera. I considered a bare name like camera. Inside a MonoBehaviour that could shadow or be confused with inherited members, and it would still read ambiguously next to Camera.main, so a descriptive name is clearer. I also considered keeping the number in the camera name. It adds nothing the type and child name don't already say. A local called hideLevel2 doesn't clash with the method hideLevel2JumpTo, because one is a local and the other is a member name used in a different way.

I need to be careful about what must not change. The string paths "HideLevel2", "HideLevel2Camera", "荷叶8" and "2DGame/LevelPrefabs13/LotusLeaf/荷叶8 (1)" are scene object names, so they stay exactly as they are. The component type HideLevel2Camera is untouched. The lambdas passed to setOnComplete capture these locals, so each captured reference has to be renamed along with its declaration, or the file won't compile. The locals are declared separately in each coroutine. I have to rename both sets on their own, including the final hideLevel2.SetActive(false) in the return coroutine.

This is part of a wider cleanup of numbered or vague names across the UI scripts. prefab1 in GiftPanel becomes prefab. In SelectLevelPanel, page, buttonPre and temp become pointPrefab, pagePrefab and pageIndex. filled2 in SkillImage becomes coldFilled, and story1 in LevelStory becomes currentCaption. All of these are private fields or locals. Anything else that might refer to them by name, such as reflection or string lookups, probably doesn't exist, but it still needs a look.

No logic changes, so the main check is that the project compiles cleanly. After that, a play-mode pass should enter and leave the hidden level. It should confirm four things. The hidden-level camera takes over and follows the player. The player lands on the right lotus leaf each way. The skill button is disabled inside the hidden level and re-enabled on return. The hidden level ends up deactivated afterwards.